The sensor layer's calls into SensorHub no longer agree on what the tag-dictionary argument is called: `tags`, `extra`, `context` and `extraContext` are all in use. The sync-state sensor still passes its tags as `tags:` to the `SensorHub.Escalate` overload that takes screen, module and function as separate strings, which no longer matches the hub's parameter name. Its save, load and backup-recovery reports should build again and still carry the same `op`, `key` and `reason` tags, so dashboards filtering on `op` keep working.

Every method in SyncStateSensor reports under `ErrorCode.TelemetrySinkWriteFailed` with module "SyncStateStore", a function name and `ErrorLevel.Warning`. They tell failures apart through the function name and the tag dictionary. `op` is `save_final_failure`, `json_decode_failure` or `backup_recovery_failed`, plus `key`, and `reason` in the string overloads. The exception overloads pass `error` positionally after the level. All five pass the dictionary by the named argument `tags:`. The hub's Escalate overload that takes separate screen, module and function strings now probably names that parameter `extraTags`, so these named arguments no longer bind to it.

The fix is to rename the argument to `extraTags:` in all five calls and leave the dictionary contents and the positional arguments alone. I could pass the dictionary positionally instead, but that ties these calls to parameter order across several optional parameters. A named argument is clearer and matches what the other sensors are moving to. I must not blindly replace every `tags:` in the codebase. The overloads that take an `ErrorContext` appear to keep `tags`: the LLM usage sensor goes from `extraTags` to `tags` on Resolve with an ErrorContext, and the suppressed SessionSensor path uses `tags` with an ErrorContext. So the rule is `extraTags` for the string-based overloads and `tags` for the ErrorContext ones. That split is worth confirming against SensorHub itself, along with the other callers not yet updated.

The main thing to watch is overload resolution between the Exception and string variants of SaveFailed and LoadCorrupted. Each pair differs only by the second parameter type, so the rename should not create ambiguity, but the build will confirm it. A test should check that each method emits an event whose tags contain the expected `op`, `key` and, where relevant, `reason` values. For the exception overloads it should also check that the exception is still attached.